The resource manager can only look up a few tables, such as sounds. The new character, unit and scene code needs rows from many more: resources, prefabs, materials, species, heroes, monsters, skills, items, slow motion and movies. It also needs a user level's maximum stamina, the experience a VIP level needs, and today's daily dungeon by the server's clock. Each of these should be one call on the resource manager. Without them, callers such as the scene manager's slow motion and movie events, or the species setup on characters, have nothing to read.

Today the manager has a generic Table<T>() and a few typed lookups, like the sound one, that call Find on a row's Index. The new classes call ResourceManager.instance for species, slow and movie rows. CharUnit calls GetResSpecies, and csSceneMgr calls GetResSlow and GetResMovie. The other tables need the same kind of entry point, so I'm adding one per table. Each follows the pattern already there: a one-line Find on the row's key. I keep this form instead of building a dictionary cache because it matches the code already there and the tables are probably small. Caching can come later if profiling asks for it.

Keys differ by table. Most rows use Index. Species rows use their SPECIES_TYPE Type. Heroes use a byte HPID. User level and VIP rows use Level. Find gives null when no row matches. The row lookups pass that null on, and callers like ActiveSlow and ActiveMovie already check for it. The two number lookups, max stamina and VIP exp, return 0 when the level is missing, so callers don't need a null check for a plain number. GetToDay takes DayOfWeek from the ServerTimeManager singleton, not the device clock, so it agrees with the server. It casts the day to int to match the DayOfWeek column. That column is probably 0 for Sunday, as .NET counts, but the table data still needs a look to confirm.

Tests should cover these cases. Each lookup finds the right row by its key and gives null for a key that isn't there. The stamina and VIP lookups give 0 for a missing level. GetToDay picks the row for the server's weekday. The other row types, such as ResPrefab, ResHero and ResDailyDungeon, need the fields these lookups match on.